Loading and saving settings through the settings store fails or misbehaves for settings classes that rely on a pregenerated XML serializer assembly. Settings should round-trip reliably using serializers built from the settings type itself, with no separate serializer assembly needed.

Today the store deserializes each entry with new XmlSerializer(settingsType) and serializes with new XmlSerializer(settings.GetType()). That plain constructor lets the runtime look for a pregenerated serializer assembly, which classes like ControlExplorerSettings and DiagnosticsSettings request through [XmlSerializerAssembly]. When that assembly is missing or out of date, load and save break. I'm removing the attribute from those classes. In both places the store builds serializers, I'll also pass an empty XmlAttributeOverrides, since that constructor generates the serializer from the type and skips the assembly lookup. The comment points to the configuration manager as doing the same, which I should confirm.

One concern is that the runtime probably doesn't cache serializers built with overrides, so each call may emit a new assembly. I need to check how often load and save run. A test should round-trip a settings object through save and load, and check that IsDirty is false after loading.